The auto-upload step leaves HPRCAutoUpload.exe behind when the program is run from a directory other than its own, because cleanup looks in the current directory. Updating also passes arguments containing spaces unquoted. Both should work wherever the tool is launched from.

The upload routine runs HPRCAutoUpload.exe and then, as cleanup, checks for and deletes "HPRCAutoUpload.exe" as a bare relative name. That name resolves against Environment.CurrentDirectory, not against dependencyPath. When the working directory differs from dependencyPath, the cleanup finds nothing and the extracted executable is left in place. Other parts of the program also change the current directory; the PowerShell report does this for UEFI, for example. So I should build both paths with Path.Combine(dependencyPath, ...), not depend on the working directory. Restoring the directory elsewhere would still leave this code fragile.

The updater rebuilds its command line from the original args by appending each one raw. Any argument containing a space splits when the new process starts. This file already has a private QuoteArgument helper for exactly this case. I'll make it internal so the updater can reuse it, rather than copying the quoting logic. A test should run the program from a directory whose path contains a space. It should confirm the uploader executable is gone afterwards and that quoted arguments come through the restart intact.